When a routing data store has no live routing consumer, an asynchronous file download only logs an error and never invokes the caller's callback. The caller then waits forever. The download should report a failure through the callback and pass back the caller's user state.

In the routing store's DownloadFileAsync, the branch that runs when no active routing consumer exists only writes "No active routing consumer found." to the error log and returns. The callback and userState are ignored there. Anything that waits on Completed, such as a UI spinner or a continuation, never hears back. The fix is to call callback.Completed(false, userState) in that branch, guarded by a null check, because callers may pass no callback. I am not throwing here. Completing with false keeps the asynchronous contract the same as a download that fails later, and callers already handle that outcome.

A test should construct a RoutingDataStore with null dependencies, which probably leaves it with no live consumer. It should call DownloadFileAsync with a distinctive state value such as 7. Then it asserts that the test Callback reports Success as false and that State comes back as 7. The assertions run right after the call, so the test also pins down that the failure is reported synchronously. The test file needs the StaticData.Http namespace imported.